On the jumpsuits screen, the Show Overlay toolbar button does nothing when clicked. Clicking it should toggle the sloper overlay on or off and redraw the pattern, so users can compare the jumpsuit against the base sloper the same way as on other style screens.

The jumpsuits form has a tbSloper bar item, but nothing handles its ItemClick. The drawing side probably already honours udtGlobal.ShowSloper when UpdateStyle runs, so the fix is a handler that flips udtGlobal.ShowSloper and calls UpdateStyle to redraw. That matches the pattern this form already uses for its other toolbar items. I also need the same handler on frmActivewear, written in that file's own shorter style. I am keeping the state in udtGlobal.ShowSloper instead of adding a per-form field, because the redraw code probably reads the global value.

A test should open each screen and click the item through the bar. After the first click the flag should be true, and for jumpsuits CAD1 should hold entities on layers 195 to 199. After the second click the flag should be false, those layers should be empty, and no errors should be logged. The test must reset the flag to false afterwards so the setting does not leak into other tests.